Reports configured to run automatically at a set day and time never actually run while the application is open. They only exist as stored definitions. Users expect each one to produce its output at its scheduled time without anyone starting it by hand.

In the main view presenter, once the proxy is available, the code starts the communication server status notifier and the automatic event import notifier. It registers a stop action for each in _notifierStops so they shut down with the view. Nothing there looks at the stored automatic reports, so their schedules are never checked. The natural place to hook a scheduler is alongside those notifiers, using the same proxy. It also gets the same lifecycle: start it right after them and add its Stop to _notifierStops, so closing or disconnecting ends the timer as well.

The scheduler polls every 30 seconds. Each tick checks the window from the last tick up to now, so no report is skipped between ticks. A failure in one report is logged and does not stop the others. Tests should pin down that Check runs a report due inside the window, and that it does not run one outside it.